The result-screen tally code in ResultSceneManager is hard to follow. In the loop over destroyed enemies, the per-enemy count sits in a vague local called `num`. In the level-up block, the arrow table is held in a variable named `dbPlayer`, which suggests it is the player database when it is actually `m_DBArrow`. The label assignment for the attack-up dialog also carries a redundant cast. I want these spots renamed and tidied so the code reads for what it does. Behaviour must stay exactly the same: experience, gold, the drop-gold refund, the enemy count and the dialog flags.

The method loops over `save.m_DestroyEnemyIDList`. For each enemy ID it reads the stored value and uses it as a multiplier three times: for EXP, for GOLD, and for the field drop gold that is refunded through `addGold(-dropGold, false)`. It also adds the value to `m_DestroyEnemyNum`. That value is how many of that enemy were destroyed, but the name `num` says nothing about it. I rename it `destroyCount` so each multiplication reads as "per-enemy value times kills." The arithmetic, including where the division by `GET_MONEY_RATE_IN_FIELD` happens, stays exactly as it is.

In the level-up branch, the code fetches `GameCtrl.Instance.m_DBArrow` into a local named `dbPlayer`. It then reads `ARROW.OPEN_LEVEL` from it to decide whether any weapon unlocked between `beforeLevel` and the new level. The name is actively misleading, since a reader would assume player data. I call it `dbArrow` to match the source field and the `ARROW` column enum. The loop bounds, the `>=` and `<` comparisons, and the early `break` stay untouched.

The label line wraps `GetComponent<UILabel>()` in an explicit `(UILabel)` cast. The generic call already returns a `UILabel`, so the cast is noise and I drop it. I keep `FindChild` as is. Swapping it for another lookup would be a behavioural and API question, not a readability one. I'm also not extracting helpers or restructuring the loops. The goal is clarity with zero semantic risk, and a larger refactor would blur that.

These are local variables, so nothing outside the method depends on their names. A quick search for `dbPlayer` and `num` within this method is enough to confirm no use is missed. To pin the behaviour down, I'd check a result run with several enemy types and counts. It should produce the same `m_GetExp`, `m_GetMoney`, `m_DestroyEnemyNum`, and save gold after the refund as before. A level-up that crosses an arrow's open level should still set `m_NeedShowWeaponUnlockDialog`. The "Upper_Num" label should still show the "+N" level difference.